The cloud OCR credential kinds used by the settings wizard have names that no longer say what the wizard actually collects. The AWS kind reads like loose access keys, but the wizard works from the current user's AWS profile folder and its credential files. The Google kind is just "service account", but what is picked and stored is a service account JSON key. Anyone reading the wizard or adding a provider can misread what each kind expects. The kinds should be named after what is really stored, and the wizard should behave exactly as it does now.

The wizard branches on the value of WizardCollections.GetCloudOcrCredentialKind for the selected provider in many places. These include LoadCredentials, the status text, ApplyCredentialKind for control visibility, the connection test switch, the dropdown-open handlers for the processor and bucket boxes, and the save path. Each branch compares against the AWS kind, the Google kind, or EndpointAndKey, and falls to a default otherwise. The code under those comparisons already shows what each kind means. On the AWS path, LoadCredentials fills ProfilePathBox from AwsCredentialsFile.CurrentUserProfileFolder. On the Google path, the stored key is read back and the status says "No service account key is saved yet." when nothing is saved.

The problem is naming only. AwsKeys suggests the wizard takes an access key pair in isolation. The flow is really built around profile credential files in a folder, with the region and key id read from what was saved. ServiceAccount does not say that the stored thing is a JSON key file. I want the AWS kind called AwsProfileFiles and the Google kind called ServiceAccountJson. That way a reader can tell from the enum which inputs the wizard shows and what the save path writes.

I could leave the enum alone and add comments at each branch. But the comparisons are spread across the file, and a comment only helps where it sits. Renaming the members fixes every use site at once, and the compiler finds any use I miss. I am not introducing new kinds or splitting behaviour, so every branch keeps its logic. In the connection test switch, the two cases still route to PrepareAwsTest and PrepareServiceAccountTest. ApplyCredentialKind still derives the aws, google and azureShaped flags the same way. The save path still calls SaveServiceAccount for the Google kind and SaveEndpointAndKey for any other kind that is not the AWS kind.

There is one edge to check. A rename changes behaviour if any value of this enum is persisted or parsed by name, for example written into settings with ToString and read back with Enum.Parse. I need to look at where CloudOcrCredentialKind is stored or serialised. If names are persisted, the old names have to keep mapping, or existing users' settings would stop matching. If only the integer value or nothing at all is stored, the rename is transparent. I also keep the member order and any explicit values the same so numeric values do not shift.

Beyond this file, the enum declaration itself has to change. So does the provider-to-kind mapping behind GetCloudOcrCredentialKind in WizardCollections, and any other code that references the old member names, probably including other OCR setup or runtime code. A project-wide search for the two old names should come back empty afterwards. EndpointAndKey already describes what it holds, so it stays as it is.

For tests, I want to pin down the mapping rather than the names. Each cloud provider should still resolve to the same kind it did before: the AWS provider to the profile-files kind, the Google provider to the JSON kind, and the Azure-shaped providers to EndpointAndKey. If there is any persisted form of the kind, a round-trip test should show that existing saved settings still load to the right kind. Wizard behaviour, meaning which fields appear and which save routine runs, should come out identical for every provider.